The test-account routine in the configuration code uses names that say nothing. It calls the assembly loaded from the channel file `temp2` and the caught connection exception `e3`. Anyone reading or debugging the channel test has to work out what each one is. The code should read clearly with descriptive names, and the behaviour should stay the same: the channel still loads, opens and sends its test event, and the same messages and event-log warning appear.

Right now the method loads an assembly with `Assembly.LoadFrom(fileName)` into `temp2`. It creates the `className` type from it as an `IEventChannel` and keeps that in `_channelInterface` so the timer can close it later. It opens the channel and sends a dummy event. When a `ChannelsConnectionException` is caught as `e3`, it switches on `e3.Reason`, shows a message box, and tries to write `e3.Message` to the Application event log, ignoring any failure there. I'm renaming `temp2` to `channelAssembly` and `e3` to `connectionException`, because those names say what each thing is. The `FileTypeBase` thumbnail code is getting the same kind of cleanup, where `bitmap1`/`bitmap2`/`bitmap3` become `result`/`thumbnail`/`thumbnailBitmap`.

This is a rename only. I'm not restructuring the try/catch or the switch, because that would mix a behaviour change into a readability pass. Each local has to be updated at every use inside its scope, including the `log.WriteEntry` call inside the nested try. I should check that the new names don't shadow or clash with other locals or fields in the method, such as another `connectionException` in a neighbouring catch. No test behaviour changes. A build plus a quick manual run of the test-account path, with a good channel and a failing one, is enough to confirm that the same dialogs still appear.